The army UI can throw null reference exceptions. This happens when the all-troops panel opens before a player army is assigned, or when troop details are shown and no detail text element is wired up. The UI should skip these cases quietly instead of erroring. Unassigned references are normal while scenes are being set up or partly built.

ShowAllTroopsPanel already returns early when allTroopsPanel, troopsListParent or individualTroopButtonPrefab is null. It does not check playerArmy, though, and the rest of the method probably iterates the army's troops to build the list. If the army has not been assigned yet, opening the panel throws. The simplest fix is to add playerArmy to that existing guard, which matches the method's current style.

The troop detail method builds a details string and assigns it to troopDetailText.text without any check. If the text component is not assigned, that assignment throws after all the formatting work is done. Building the string is cheap, so I'll wrap only the assignment in a check on troopDetailText. Unity's implicit bool check also treats destroyed components as missing.

Tests should confirm that opening the panel with a null playerArmy does nothing. They should also confirm that selecting a troop with no detail text assigned raises no exception.